Finished rounds never reach the leaderboard. A player can finish a garden, see a final score on the game-over screen, and then open the leaderboard from the modes menu, and their round is not on it. The score the round reports can also disagree with the game-over tally. For example, pattern matches currently pay the matched pieces' points a second time.

When a round ends, its tallied score should go to the shared leaderboard. Each user should keep their best round there, so a lower later round does not replace it. Players on the same Steam data should then see each other ranked correctly by those tallied scores.

Right now `BoardHandler` keeps the score incrementally. `NotifyPieceAdded` adds a piece's `pointValue`, the removal path subtracts it, and `CheckPatterns` sums the matched pieces' points into a bonus and calls `AddPoints` again. The running score is therefore the board's worth plus every pattern bonus ever earned. Pieces that come and go through spawns, water drops or growth can also leave it out of step. The game-over tally probably counts only what is on the board, so the two numbers drift. On the platform side, `IPlatform` can download scores but has no way to submit one, so a finished round has nowhere to go.

I want the score to follow the board rather than accumulate deltas. Add and remove will only mark `scoreDirty`, and the score is recounted once the frame's changes are done, in LateUpdate. There is also a recount right after `SpawnStartPieces`, so a round starts from its real value. The pattern bonus goes away, and its doc comment has to say so. I prefer this to patching each delta path, because water, wild cards and growth all touch the board in different ways, and a recount cannot miss one. For submission, `IPlatform` gets a `SubmitScore` coroutine, and `PlatformSteam` implements it on the next frame. It adds the entry through `SteamStandIn`, looks up the user's rank, and reports failures through `OnFail` with a "Leaderboard upload failed" message. Keeping only the best score is the store's job, not the caller's. The game-over flow will still need to call this, and that needs a look.

The edge cases the test should pin down come from that description. Water on the board is not counted by the tally. A user's later, lower round must not replace their best. Two users share one Steam path, and each has a separate save, so the second user's start is fresh. Scores on screen use thousands separators, so parsing has to allow them under the invariant culture.

The test plays two runs. "ann" first does a round with a water drop and grown plants, then a plain round. The second run uses the default user, probably "tester", for one round and then opens the leaderboard. For every game-over `show`, it reads `FinalScore` and asserts the last "round:" log line carries the same score, which checks the board recount against the tally. It then expects exact leaderboard rows: ranked descending, ann's maximum and tester's score, formatted with `n0`, followed by the close button. It also expects no "error:" in the output.